The curved-rebar set class in RENLATIA.Common.Revit does not build. Its routine that turns a set into a rebar model reads many set parameters the class does not declare: usage, schedule key, name, spacings, layers, diameter, grade, hooks, side lengths, sketch and remark. It also calls a standard-length helper that does not exist, and treats a rebar curve as holding one curve when it holds a list. The origin and the X/Y vectors are read under the wrong names or passed in the wrong form. The class should compile and fill the rebar model correctly from a set's own data.

The conversion routine already has its full shape. It takes the first rebar curve of the item and computes a standard length from it. It multiplies the count of curves by `space` and adds `repeatSpace` to get a layer length, then hands that to `RebarDistribution.CalcArrayLength` with the layer count, layer spacing and stagger flag. After that it copies side lengths A to L, hooks, name, shape, origin, vectors and remark onto `rebarModel`. Almost nothing it reads exists on the class. The class holds only `lstRebarCurve`, so `item.space`, `item.key`, `item.lengthL`, `item.endHookType`, `item.Remark` and the others have nothing behind them, and `GetStandardLength` is undefined.

I want the fix to follow the routine, not reshape it. I'm adding a region of public fields named exactly as the routine spells them, including the odd ones: `isIncludelLastBar`, `singlWeight`, lowercase `key` next to `ScheduleKey`. Renaming them now would break every caller that already uses these names, and a tidy-up belongs in its own change. The fields are plain public fields, like `lstRebarCurve`, not properties. The sketch is a WPF `BitmapImage`. It probably ends up as Base64 through the new `CommonFunction.BitmapImageToBase64Str`, which returns an empty string when there is no image, so a null sketch should not break an export.

For the standard length I'm writing the helper on the class itself with two ref outputs, matching the call that already exists. It returns `curve.Length`. It sets `regionWidth` to the chord between the two end points. It sets `regionWidth2` to how far the curve rises off that chord, taking the largest distance to the chord segment over the interior points at normalized parameters i/32 for i from 1 to 31. Sampling is simpler than finding the rise analytically per curve type, and it covers lines and arcs alike. The comment at the call site says only the returned length is used afterwards, so the precision of the rise matters less. When the end points coincide, as on a closed curve, the chord would have zero length. I skip building the chord then and leave the rise at 0.

The call site also has to take the first element of `Curves` on the first rebar curve, not a `Curve` member. That is the shape the rebar curve type really has. The model's `Origin` is a string, so I format the point with `ToString()`, the same way XVec and YVec already are. The vectors are read from `XVec` and `YVec` rather than `XVector` and `YVector`. Where `Origin`, `XVec` and `YVec` are declared on the item still needs a look, to confirm they are points and vectors and not already strings.

I'm leaving the layer-length formula as it is. It multiplies `this.lstRebarCurve.Count` while the standard length comes from `item.lstRebarCurve`. Whether those can ever differ depends on how callers pass `item`, which I still need to check.

A test should pin down the helper. On a straight line, the length and the chord should both equal the line length and the rise should be 0. On a half-circle of radius r, the length should be πr and the chord 2r. The rise should come out at r, because the midpoint sample at 16/32 lands on the apex. A round-trip test on a populated set should then check that name, shape, hooks, side lengths, remark, origin and vector strings all reach the rebar model unchanged.